Several view models, including WorkOrderTaskViewModel, WorkOrderViewModel and WorkOrderUpdateViewModel, reference the Filterable, CardView and SystemMessage attributes through a fully qualified PELSATRA.Client prefix. The solution is being reorganised around a new Blazor WebAssembly client under the PELSATRA.Nucleus.Client namespace. After that, those qualified references probably no longer point at the intended attribute types.

These three attributes should resolve by their short names, the same way Json, Required and Range already do. Every property must keep exactly the filtering, card-view and system-message metadata it has today, so the grids, cards, filters and change messages keep working.

Today each annotated property in WorkOrderTaskViewModel carries a mix of attributes. Some are written bare, such as Json, Required and Range. Others are spelled out in full: PELSATRA.Client.Filterable, PELSATRA.Client.CardView, PELSATRA.Client.SystemMessage, PELSATRA.Client.DataGridView, PELSATRA.Client.Display and PELSATRA.Client.Input. The sibling view models use the same style. With the client project reshaped, the three marker attributes Filterable, CardView and SystemMessage are probably meant to come in through an imported namespace instead of that qualified path. I still need to confirm which using or global using supplies them, so the short names bind to one type and not two.

The fix is narrow. Each PELSATRA.Client.Filterable, PELSATRA.Client.CardView and PELSATRA.Client.SystemMessage becomes its bare name. The attribute set on every property stays the same, and so does the order within each attribute group. For example, DueDate in WorkOrderTaskViewModel keeps Filterable, CardView, DataGridView, Display with Order 6 and GridSize 6, Required and SystemMessage. CreatedOn keeps only Filterable plus its Display, with no SystemMessage. The collection properties Assignees, CheckList and LanLinks keep SystemMessage.

Display deliberately stays qualified, and I won't shorten it. These files use Required and Range, so System.ComponentModel.DataAnnotations is in scope, and that namespace has its own DisplayAttribute. A bare Display would either be ambiguous or silently bind to the wrong type, and that type has no GridSize or Editable properties. DataGridView and Input(typeof(WorkOrderStatus)) also stay qualified for now. I still need to check whether they live alongside the other three. Changing only the names I'm sure about keeps the risk low. A blanket find-and-replace of the PELSATRA.Client prefix is tempting, but it would break Display.

The same edit has to land in WorkOrderViewModel and WorkOrderUpdateViewModel. It also belongs in any other view model using these attributes; those need a search. The surrounding cleanup goes with it. One file has a using of PELSATRA.Nucleus.EFCore that is probably no longer needed and should go. ClaimsPrincipalUserExtensions declares namespace System.Security.Claims, and there a bare Permissions could collide with another type once new namespaces are imported. So it gets an explicit alias to PELSATRA.Nucleus.Authorization.Permissions. The new client entry point imports the PELSATRA.Nucleus.Client namespace, and its Program file stays minimal.

There are a few edge cases. Computed properties such as AssigneesFullNames and OwnerFullName carry Filterable but have no setter. Whatever reads these attributes presumably already handles that, and since the attribute types don't change, its behaviour shouldn't either. Attribute order is cosmetic for reflection, but keeping it avoids noise. I also have to watch that no file in the Data.ViewModels namespace declares a local type named Filterable, CardView or SystemMessage that would shadow the imported one.

A test should use reflection on WorkOrderTaskViewModel and its siblings. It should assert that each property carries the same attribute types as before, with the attribute types resolved from the expected assembly rather than just matched by name. StatusId should have Filterable, CardView, DataGridView, Input, Display and SystemMessage. WorkOrderName should have CardView and Display. CreatedOn should have no SystemMessage. The test should also check that Display still comes from the PELSATRA client type and carries its Order and GridSize values. A build of the whole solution, including the new WebAssembly client, is the other thing to confirm.